Alert groups accept only one webhook URL, so an alarm can reach a single receiver and nothing else. A group should be able to hold several webhook URLs. Every alarm notification and every webhook test should be posted to each of them, so that more than one system gets told.

Today AlertMailer reads a single group.WebhookUrl. It skips a group whose URL is blank, and PostWebhookAsync posts to that one address. I am changing the mailer to walk the group's URLs: the test posts to each one in turn and returns the first error, and the delivery loop posts to every (group, url) pair. PostWebhookAsync takes the URL as a parameter, so the HMAC signing stays shared. The API has to accept a webhookUrls array on alert groups. Keeping the old single field readable probably matters for stored groups and for sync to the backup, and that still needs a look.

For the test I want a real receiver. SmtpSink already covers mail, so I am adding a WebhookSink next to it. It is an HttpListener on a free 127.0.0.1 port that answers 200 and pushes each request body into a channel. The alarm test can then wait for a body that contains ALARM_AUDIO_DOWN with active true, call webhook-test, and wait for a body of type test. ServeAsync loops while the listener is listening, and Dispose closes the listener.